Several parts of the level editor and circus scene still misbehave. A terrain cannot be hooked away, so it stays in the saved level. On a new campaign level the cannon starts with no shot force. The lower tool buttons in the editor tab run off the bottom of the screen. A wire cannot be tied to a cage. The editor cage is much smaller than the cage in play. After leaving the editor through the map button, a level cannot be played. Nothing in play makes the ball fire or electric: a ring should do this, set by its decoration.

The scene is built in code, so each of these faults comes from how one object is put together. The editor terrain gets decorations, a path, a position validator and snapping, but nothing that gives it an interactable type. The hook probably reads an EditorComponent to decide what it holds and whether to send Destroy. With no such component the terrain is never treated as something it can remove. I will add an EditorComponent to the terrain with interactableType TERRAIN. I will not teach the hook about terrains as a special case, because every other editor object already goes through that component.

A new campaign level loads no level data, so the CannonForceController keeps whatever currentForce it was built with. I will seed it from myCircuses.emptyLevel's shotForceData, which is the force an empty level would have given it anyway. I prefer this to special-casing the load path, because a level that does carry a force still overwrites the value. The instantiator buttons are spaced 0.7 apart starting at y 4. The screen spans y -5 to 5, so with enough entries the last buttons fall below the bottom edge. Starting at 4.5 and stepping 0.6 fits the 0.6-high buttons against each other and keeps many more centres on screen.

The map button runs ReloadPvpLevelsOnlyOnFirstClick and then switches mode, but the editor object stays active. Probably its input handling then takes the tap meant for the map, and the chosen level never reaches PLAY. So the button also deactivates the editor before it calls ActivateMode. I am adding this step to the map button only: that is the path that leaves the editor, and the other mode changers should keep their current behaviour.

For wires, the editor tags conducting parts "Conductor", but only the PLUG gets that tag, so a wire end has nothing to attach to on a cage. I will tag CAGE as a conductor too. The editor cage's box is 1 by 1 and its content area 0.8. The played cage is about 3 across, around a balloon, so I will set the collider to 3 by 3 and the content area to 2.4 by 2.4. Tying a rope to these objects also needs the rope creator to find a Rigidbody2D in inactive children as well. I think the target body can sit under an object that is not active at that moment.

The ring is the new mechanic. In play it needs a trigger box, so RING joins WATER, PUSHER_WIND and GLUE in the trigger condition. It also needs a Ring component that holds the decorable, so that on OnTriggerEnter2D it sets the ball to FIRE for decoration 0 and ELECTRIC otherwise. A ring has only two decorations, so a DecorationCount helper returns 2 for RING and 3 for everything else, and the play and editor prefabs both use it. Otherwise the two could disagree about the valid indices, and a saved activeDecalIndex could point at nothing.

The tests should pin each fault down. A terrain hooked away must leave both terrain containers empty and save no terrainData. On a new campaign level every instantiator button must sit inside y -4.7 to 4.7, a dragged force must save, and a rope and a wire must save as ROPE and WIRE. MapButton followed by a tap on the map must reach PLAY mode. The mechanics tests should stop forcing the ball's state: a ring with decoration 0 should make the ball burn a rope, and a ring with decoration 1 should electrify a wired cage.